When the user cancels the BLE load flow while the phone is being notified for an OTP, the manual code-entry fallback still appears if the notification failed. A cancel during that step should end the flow quietly, with no fallback screen shown.

Right now, after the call that notifies the user for the OTP, the code checks `notified` first. If it is false, it casts `ParentForm` to `User` and raises `MessageType.ShowOtp` to show manual entry, then returns. The cancellation check on `tokenSource` comes only after that. The trouble is that a cancel during the notify call often means the notify itself reports failure, maybe through the caught exception that is logged as "NotifyUserForOtp exception". So `notified` is false, and the user who just cancelled gets the OTP entry prompt anyway. The comment already states the intent, no fallback on cancel, but the order of the checks defeats it.

The fix is to move the `IsCancellationRequested` check ahead of the `!notified` branch, logging "Ble_Load task cancelled" and returning. I am keeping the null-conditional with the false default, so a missing `tokenSource` still means "not cancelled". I could instead add the cancel condition inside the `!notified` branch. Reordering is simpler and also covers the case where the notify succeeded and a cancel arrived. That case already returns before whatever follows, so its behaviour is unchanged. Tests should check two things. A cancelled token with a failed notify raises no `ShowOtp`. An uncancelled failed notify still raises it.